Loading a NeuroExplorer (.nex) file currently gives almost nothing usable. No spikes or waveforms are kept, whatever the load mode. Event channels get no timestamps or counts and get odd IDs. Continuous channels have no name or sampling rate. Spike timestamps past 32767 ticks come out wrong. And a full scan never runs its end-of-scan step.

NEX files should load like the other formats. Spikes and waveforms should be stored according to the selected scan mode. Events should have sensible IDs, timestamps and counts. Continuous channels should carry their name, rate and ID. Complete scans should finish normally.

The NEX reader's scan loop walks each variable's data block, but the decision to keep anything is hard-wired: `store` starts as false and nothing in the spike path raises it. Spikes and waveforms are therefore only ever printed, never put into the data array. The spike timestamp loop also casts each `ReadInt32` result to short, which wraps every timestamp beyond 32767 ticks. The event case simply breaks, so events are never counted or stored. At the end of the pass, a loop that finishes without being stopped leaves `reason` at `NotStopped`. The return check treats anything other than `EndOfFile` as an early exit, so a normal full pass skips PostScan and the final text flush.

The header side is just as thin. The file header calls `Init(0, 0, 256)`, which probably leaves the timestamp and event count arrays with no room. I'll size them with `PlxGlobals.MaxChansInTSCountArray` and `MaxEventTypesInEVCountArray`, so counting has somewhere to land. Event headers take `nv.unitNumber` as their ID, but an event variable has no meaningful unit number of its own. I'll number events from 1 in file order instead. That agrees with `GetEventCount` now indexing `EVCounts` directly by event ID. Continuous headers are currently default-constructed and so lack a name and a rate. I'll build each one from its variable: `nv.name`, ID `contChannelIndex + 1`, and `nv.WFrequency`, numbered from 1 in file order like events.

For the store decision I'll compute `store` from `scanMode` rather than invent a new flag. `StoreEverything` and `StoreUnstoredSpikeChannels` always store. `StoreTrodalGroup` stores when the group's trode contains `nv.wireNumber`. `StoreSingleChannelSpikes` stores when the selected single wire's `ChannelID` matches. Waveform variables then get one more guard: if the partner spike channel already has stored waveforms, `store` goes false so a rescan doesn't duplicate them. Continuous data is memory-heavy, so that case resets `store` to true only under `StoreEverything`. The CSV reader likewise now loads with `StoreEverything` when continuous data is wanted. `StoreContinuousBlock` should receive the header's `ChannelID`, not `nv.wireNumber`, because continuous variables have no wire number worth trusting. That ID is also what the continuous channel objects are now given when they are created.

Events should be stored once, the same way continuous blocks are. If `EventAndContinuousCounts.EventCountsValid` is already set, or the n 4-byte values would not fit in the file, the case skips the data. Otherwise it adds `nv.n` to `NumCountedEvents` at the variable's type-specific index and passes each timestamp to `StoreEventTimestamp`. The counts are accumulated rather than assigned, so nothing is lost if a channel's events arrive in more than one block.

For the end of the scan, I'll promote `NotStopped` to `EndOfFile` right after the loop. The existing check then lets a complete pass through to PostScan, while real stops such as a user cancel still return early. The comment that described `NotStopped` returning early has to be corrected to match.

Tests should load a NEX file with spikes, waveforms, events and a continuous variable. They should check the following:
- Spikes are stored under each scan mode.
- A timestamp above 32767 survives intact.
- Events get IDs 1..n in file order, with correct counts and timestamps, and are not doubled on a second scan.
- Continuous channels carry their file name, rate and sequential ID.
- Waveforms are not duplicated on a rescan.
- A full pass reaches PostScan.